The connector table needs its Source Node and End Node columns to offer node names to pick from. Today those lists start empty, and a table has no point at which to fill them once the grid exists. Other tables must keep working unchanged.

Derived tables describe their grid by overriding CreateTableSpecificColumns and calling AddColumn, but the base form offers no later point where the columns already exist. The connector table's Source Node and End Node columns are combo boxes, and their lists depend on the model's networks: production networks supply source nodes and the other networks supply end nodes. I'll add an empty Protected Overridable sub that fills these lists. It must be called once the columns have been created, probably from TableEditForm_Load, and I still need to check that order. Leaving it empty instead of MustOverride spares every table that has no combo columns.

A bound value that is missing from a combo's list will probably raise a DataError. Node names repeated across networks would also appear twice in a list, which needs a look. A test should open the connector table, check each list's contents, and confirm that other tables load as before. While I'm here, I'll rename InterfaceAcceptAllChanges so its name says it commits a pending edit and sends notifications. It still implements ITableEditForm.AcceptAllChanges, so callers are unaffected.